The top-boundary fog script is hard to read. In OnTriggerStay the aircraft's height is held in a variable called cameraPosition. The three random layer weights are called g, r and b, which makes them look like colour channels, though they only mix opacity across the three fog layers. OnTriggerExit declares three separate int locals, each just holding zero. I want the names to say what the values are and the exit code to be plainer. Fog behaviour must stay exactly as it is. The right-boundary script has the same problems and should read the same way.

Right now OnTriggerStay acts on every second callback, and only when the other collider is named "PredatorB". It draws two weights, each Random.value/3, and sets the third to one minus the other two, so the three always sum to 1. It then sets each fog layer's alpha to (y − 390)/400 times that layer's weight. The trouble is the names. cameraPosition actually holds the aircraft's y, and g, r, b suggest colour channels even though they only scale alpha. OnTriggerExit declares opacity, opacity2 and opacity3 as int zeros only to copy them into each alpha.

I'll rename cameraPosition to aircraftHeight and g, r, b to weight1, weight2, weight3, matching fog1 to fog3 so each weight clearly belongs to its layer. In OnTriggerExit I'll assign 0 to each alpha directly and drop the int locals. I'm keeping the per-layer read, modify and write-back of each Color as it is. Color is a struct, so its alpha can't be set through the property in place, and that pattern is required. I'm also not pulling the three near-identical blocks into a helper. The goal is readability with exactly the same behaviour, and a helper would change the structure more than needed.

The existing comments already note edge cases that I'm leaving alone on purpose. The strength goes negative below 390 and exceeds 1 above 790. Nothing here clamps it, and I won't add a clamp as part of a rename.

The right-boundary script gets the same renames. There the value is depth along negative x, so aircraftDepth fits better, and I'll write it as -aircraftPos.x.

A test should check two things: that the alphas for a given y and fixed random values are unchanged, and that exit still zeroes all three layers.